The inventory element's state-variable property is typed as a bare `ConnectionArgument`, and `ElementRunSpace` is referenced without qualification, so the file does not compile now that those type names are ambiguous across the namespaces it imports. The code should build again with the same behaviour and no change to the public surface.

This class stores the state variable name in a private `ConnectionArgument` field. It exposes the field through `GetStateVariableName` and sets it through `SetStateVariableName`, which is called once during property binding. The file imports `Definitions`, `LogExpressions`, `Properties2` and `Storage`. Other code that cooperates with this class, such as `VariableBinding` and `AssignStateVariable`, now uses `ModelElements.ConnectionArgument`, and the bare name is probably also defined in more than one namespace. So the unqualified type either fails to compile or resolves to the wrong type. `ElementRunSpace` looks ambiguous in the same way.

I could add a `using ModelElements;` directive, but that would probably bring in further clashes. A namespace-qualified `ModelElements.ConnectionArgument` is explicit and matches what the sibling files do. For the run space I add an alias that pins it to `LogExpressions.ElementRunSpace`, as the neighbouring files do. Callers of `GetStateVariableName` still need a look, because they now get the `ModelElements` type. The check is that the project compiles and that binding still sets the state variable name.